The core class exposes several public members whose names are misspelled: an event for blinker requests ("Requiered"), one for received notifications ("Notfication"), one for language changes ("Languge"), and a public method that saves settings but is named as if it were an event handler. A private login-result handler has the same kind of typos. These names are awkward to find, to search for and to read, and they mislead anyone wiring up the UI. The names should be spelled correctly and describe what each member does, with the same behaviour everywhere they are used.

The core class currently declares EvtBlinkerRequiered with its invoker ON_EvtBlinkerRequiered, EvtNotficationReceived with On_EvtNotficationReceived, and _LangugeChangedEvent, raised from LanguageChanged. When the connection is accepted it detaches and then reattaches LoginResulRecievedHandler on messageReceiver.LoginResultEvent. It also has a public SaveSettingsEvenHandler that builds a CfgManager over settings.xml and serializes the settings. The settings-update path calls that method after storing the server port. The behaviour is fine. The problem is purely naming: misspellings, and a method name that suggests an event subscription when it is really a direct save call made from many places.

I want to rename in place and leave every body as it is. I could add correctly spelled aliases and keep the old names marked obsolete, but that gives two names for the same event, and subscribers on either name would still be fine. Since callers are inside this solution, a clean rename is simpler. I'll call the save method SaveSettings because callers invoke it directly after mutating core.settings and do not attach it to anything. The private handler becomes LoginResultReceivedHandler. Both the -= and += use it, so the detach-then-attach pairing still matches and the handler is not attached twice.

Every caller has to follow. In the call view, the language subscription for the chat controller and the notification subscribe/unsubscribe pair in the attach and detach paths both change. The notification pair must change together, because a half rename would fail to compile, not leave a silent leak. The language switch and the window-position save call core.SaveSettings(). The settings window calls it after cloning its settings into core, and the customer-card radio buttons and speed-dial checkbox call it too. The update parser raises the notification through On_EvtNotificationReceived. The shutdown path calls cController.SayByeAndDisconnect, so that method on the connection controller is renamed alongside. Callers of ON_EvtBlinkerRequired and subscribers to EvtBlinkerRequired probably live elsewhere, and I still need to search for them. The old names should have no remaining references anywhere in the solution.

There is one edge case worth keeping in mind. If anything binds to these members by string, such as reflection, XAML event names or serialized configuration, the compiler won't catch it. A text search for each old spelling will settle that. The settings file name and its format don't change, so existing settings.xml files still load.

A test should check that a notification raised through On_EvtNotificationReceived reaches a handler attached to EvtNotificationReceived. It should also check that SaveSettings writes the current settings to settings.xml. Handling LoginResultEvent after a connectionAccepted transition should invoke the handler once, even when the state is reached more than once.